The test comments across the suite label each test with a job number (J1, J2, J12, J27–J30 and so on) that refers to a numbered job list the reader cannot see. To anyone without that list, "J29" or "J2:" says nothing, and the numbers will go stale as the list changes. The comments should read on their own: drop the job codes and let each comment describe the behaviour it covers in words. The test code and names stay as they are; only the comments change.

In the save-and-start test class, the summary names its jobs by code: start (J1), continue a saved mission (J2), auto-save (J12), profile and options (J28), debug report (J29), exit (J30), and cloud save without Steam (J27). Each test's comment then opens with one of those codes, for example "J1:", "J29:", "J30 with hits queued:" or "J27 without Steam:", and then describes what the test checks. The description already carries the meaning. The code in front adds nothing for a reader who does not have the job list, and it ties the comments to a numbering that can drift.

My plan is to remove the code and keep the sentence, capitalising the first word that is left. In the summary the parenthesised codes come out and the list of jobs stays in words. Where the code did real grammatical work, I rephrase instead of just deleting. "J30 with hits queued" becomes "The exit with hits queued", because J30 was the exit in the summary. "J27 without Steam" becomes "Without Steam, the cloud header…" so the condition survives. I could map the codes to a legend at the top of the file instead, but that keeps a private numbering alive. Plain words are clearer.

The same labels appear in the other test classes, so they need the same treatment at once; otherwise one file is clean and the rest still point at the list. Where a code is a section header with a name after it, such as "---- J18 achievements ----", I just drop the number. Where the header is a bare code, as in MenuTests with "---- J3 ----" or "---- J31 ----", I write what the section covers: the play button and tutorial offer, choosing a mission, team management, main-menu extras, and starting a mission scene directly. The MenuTests summary loses its "(jobs J3, J4, J5, J31, J32)" tail. In CombatTests and MissionTests the comments lose their "J6:", "J7:", "J9:" through "J12:" prefixes. After that I will search the project for any leftover J-number references, including in non-test docs that might cite these comments, and check that nothing else depends on the codes.

Edge cases are small. Multi-line comments only change on their first line, so the continuation lines keep reading correctly. The theory for the error-log naming and the quit-with-hits theory keep their InlineData untouched. I will not reword anything beyond the prefix, so the descriptions stay exactly as accurate as they are now.

Since only comments change, there is no behaviour to pin down with a new test. The existing tests should compile and pass unchanged. A full build and test run is enough to confirm that no stray edit touched code.